The tutorial misbehaves when it is started from the home screen, and worse after a real round has been played first. The home view stays on screen behind it. Enemies and rim tiles left from the earlier round remain on the map. The tutorial's beaks and red enemy can cost the player real lives instead of giving the tutorial's own verdict. The Retry and Home buttons leave the verdict popup open. After Home, the next real round has to count kills and lives normally and show no tutorial verdict.

Today ClickOnStartTutorial calls OnStartTutorial and hides only the header view. It never activates the tutorial object and never hides the home view. DisplayTiles draws a full map over whatever the pool still holds, so a round that ended in game over leaves its rim and enemies behind. The collision code probably has no way to know a tutorial is running, so a beak hitting the red enemy goes through the normal life-spending path. I want one static flag, Tutorial.isOn, that the drone, beak and enemy code can check cheaply without finding the Tutorial instance. OnStartTutorial sets it and OnHome clears it. Those other files still need their checks written. Clearing the flag only in OnHome matters, because OnRetry stays inside the tutorial.

The rest of the fix is local. ClickOnStartTutorial should activate the tutorial's gameObject and hide homeView. DisplayTiles should call PoolManager.Instance.DespawnAll before DrawMap so the tutorial starts on a clear map. OnRetry and OnHome both hide tutorialPopup. In WaitForClick, a message shown just before it stops scaled time until that message is closed. I add a short WaitForSeconds at the top of the coroutine so the eat message does not overwrite the earlier one while time is frozen.

Tests should play a real round to game over, skip the game-over view, then run the tutorial with real drags. The tutorial's drone must move at its speed. Meeting the red enemy must report to the tutorial, and Home must clear everything. A later round then has to count one kill, lose lives on wrong colours, open the revive panel, and never show tutorialPopup. A second test should run the tutorial through to time-up and then retry.